Each time the server selection view refreshes, every server name is appended to the dropdown again, so the list fills with duplicate entries. The dropdown should show exactly the entries in the server list after any number of refreshes, so that the selected index lines up with the real list and users are not shown repeated names.

At present `InitOptions` walks `ModelView.UrlNameInfoList` and adds a `Dropdown.OptionData` for each server name to `Options.options`. It never empties that list first, and `Refresh` calls it on every refresh, so the options keep growing. Because `ChangeSelect` uses `arg0` to index `Options.options`, any options left from earlier refreshes, or already in the Dropdown before the first call, throw off the index. The simplest fix is to clear `Options.options` at the start of `InitOptions`, so the list is rebuilt from `UrlNameInfoList` every time. I'm not touching the listener stacking in `Refresh`, which is a separate issue. I also need to update the summaries on `Refresh` and `ChangeSelect` so they no longer describe the growing option list.

One edge case: if the Dropdown is given options in the editor, clearing removes them. That is intended, since the indices should match `UrlNameInfoList`. Duplicate display names still resolve to the last entry. A test should refresh several times and check that the option count equals `UrlNameInfoList.Count` and that the labels appear in the same order as the list.